Local-time conversion is only checked in mid-July and mid-January, far from any daylight-saving switch. The suspicion is that it goes wrong right at the switch. In autumn, converting a UTC instant to local time and back may not return the same instant during the hour that the clock repeats. In spring, the daylight offset may start a second early or late. Conversions near these switches should be exact and should round-trip, because timestamps in that window otherwise shift by an hour.

The clock tests run each localtime-style function `f` over a July instant and compare the broken-down fields. They then check that `Module1.dic` turns the result back into the same value. The zone-info conversions are checked the same way: a July instant comes back 3600 seconds later and a January instant comes back unchanged. Neither instant is near a transition, so an inverse that guesses wrong inside the repeated autumn hour would pass. So would a daylight rule that switches one second off. I want tests that sit exactly on those edges.

For autumn I use 1729989000, which is 2024-10-27 00:30 UTC and 02:30 summer time in Berlin. That wall-clock time happens twice. `dic` has to return the same instant from the `tm` that `f` produced. That probably means it must respect the daylight flag in the struct rather than recompute it from the wall time alone. If it fails, the fix belongs in the conversion code, not in the test.

For spring I take 2024-03-31 01:00 UTC, the switch instant, and check the second before it as well. The zone-info conversion should leave `spring - 1` unchanged and should add 3600 at `spring`. Checking both sides pins the boundary to an exact second. I put both into one tuple assertion so that a failure shows both values.

I add these checks inside the existing loops, so every `f` variant and every zone-info function gets them. That avoids writing separate tests.